When the node answers a registration with a request id placed after the registered tag, the parsed message keeps the client ID but loses the request id. The parser should read the event, the client ID and the request id from that message, so replies can be matched to their requests.

Today the registered case in MessageHelper takes the inner markup with xml.ReadInnerXml() and then calls xml.Skip(). ReadInnerXml already moves the reader past the closing registered tag. The extra Skip therefore jumps over whatever sibling comes next. When that sibling is reqid, it is never read, and RequestId keeps its default. The fix is to drop the Skip rather than add more reader logic.

The node and started cases skip a nested element and probably leave the reader on the wrapper's end tag. I want to check whether a trailing reqid is missed there too. Consuming that end tag with ReadEndElement looks like the matching fix. The test should put reqid after registered and assert the event, data and request id together, so a lost id fails it. It should also keep checking that a bare terminate still parses.